A non-looping sound played with auto-recover does not reliably return to the pool once it finishes. Replaying a clip, whether the first time or again while a finish timer is still pending, can leave a stale timer or fire the finish callback twice. Each play should schedule exactly one finish, at clip length, so the source is recovered on time.

In both play paths, when the clip is not looping and isAutoRcover is set, the code calls RemoveAction on the info's timerIndex and then AddAction for FinishCallBack after clip.length. The value AddAction returns is thrown away, so timerIndex never holds the newly scheduled timer. The next RemoveAction therefore targets an old or default index, and the live timer survives. A replay then stacks a second FinishCallBack, which can recover the source while it is still playing.

The fix is to store AddAction's return value in timerIndex in both places, the single-info path and the loop over audioInfoDic. Keeping the existing remove-then-add pattern is simpler than adding a separate "pending" flag. I still need to check that RemoveAction with ref resets the index and handles an unset one. A test should play a one-shot effect and assert that isActivity goes false within roughly clip length, and that IsPlaying turns false afterwards.